The file-info form's resize handler is named frmSettings_Resize, as if it belonged to the settings form. That misleads anyone reading or searching the code. The handler should carry a name that matches the form it serves, with resize behaviour unchanged.

This form has the title "visCrypt - Dateiinfo", and its load handler is already named frmFileinfo_Load. Its Resize event, though, is wired in InitializeComponent to a method called frmSettings_Resize. That method stretches pnlTop and pnlTitle to the form's width, and it may do more below that. The name is probably left over from copying the settings form. It works, but a search for the settings form's resize logic lands here, and the pairing with frmFileinfo_Load is inconsistent. I will rename it to frmFileinfo_Resize. A separate handler or a lambda is not worth it. Only the name is wrong.

I have to change the method declaration and the `this.Resize +=` subscription together, otherwise the build breaks. The method is private, so nothing outside the class should refer to it. I'll still search the project for other uses of the old name before renaming. The body stays exactly as it is. There is no logic to test. A clean build, plus a manual resize showing the top and title panels still track the form width, is enough.